Dropping a dragged item over empty space, with nothing under the pointer, throws an exception in the end-of-drag handling. Instead the item should simply stay in the slot it came from, so that a stray release does not break the game.

Right now OnEndDrag reads eventData.pointerEnter into target and compares target.tag against this item's tag, then against the zero level, then against "sell". When the drop lands on nothing, pointerEnter is null and the first tag read throws. The existing comment already admits this. The smallest fix is to make each of the three checks test target != null before reading its tag. I could return early instead, but I'd rather not, in case the method does anything after the sell branch that must still run. With all three guarded, a null target falls through every branch and the item stays put. The comment should change to say that.

The test harness's Drag refuses a null target, so this path can't be exercised yet. A bare "drag slot5" should pass null. A named target that can't be found should still do nothing. The test drags slot5 into empty space and asserts "slot5: one" afterwards.